The delimited-text converter has export tests, but nothing checks that a table written out can be read back unchanged. That matters now that map asset reports are exported as CSV. I want tests that prove a quoted value containing quotes and commas, or one with an embedded line break, comes back intact. They should also check that asking for an unknown column fails clearly and that an unterminated quoted field is rejected.

The existing tests in this fixture compare `Export` output against an expected string, so they pin down the writer only. The CSV export of collated map assets now relies on Converter and Table, and a writer that looks right can still produce text the reader splits differently. So I want a round trip: build a Table with a "Name"/"Note" header, put an escaped quote plus a comma in one cell and an `Environment.NewLine` in another, export it to a StringWriter with default ConversionSettings, and import that string. The test should check that two rows come back, which shows the embedded newline did not start a third row. It should also check that both Note values match exactly and that the other column in the multi-line row is still right.

The failure paths need covering too. Indexing a row with a column name that is not in the header should throw ArgumentException. It should not quietly return null. Importing a body that opens a quote and never closes it should throw ApplicationException. If the current reader does not do either of these, it probably needs fixing alongside the tests.